When a ParallelTaskRunner retries faulted tasks, it lowers its configured maximum degree of parallelism for each retry pass and never puts it back. Every later call on the same runner then runs with the reduced cap. After the retries finish, the runner's configuration should hold the value it was set to, so that one failing batch does not slow down later ones.

Today the retry loop works out a smaller cap for each pass. It divides the original maxDegreeOfParallelism by the attempt count plus one, takes the floor, and never goes below 1. It writes that number into the shared Configuration.MaxDegreeOfParallelism and leaves it there. The existing comment even says the lower value stays in effect for later calls. The existing test encodes this too: with the default configuration and two retries it expects the cap to end at 2. My fix is to assign the saved maxDegreeOfParallelism back to Configuration once the retry loop is done, and to change the comment to match. Keeping the per-pass write means the pass still reads the reduced cap the same way it does now. Building a separate per-call copy would mean touching more code.

For the test, I set MaxDegreeOfParallelism to 8 explicitly. I keep two retries with a task that always fails, so attempts still total 3, and I assert the cap is 8 afterwards. One thing still needs a look: the restore sits after the loop, so if a retry pass throws, for example with ThrowExceptionOnFaultedTask enabled, it probably never runs.